The login screen has two text boxes, one for the user's ID and one for the password, but nothing on the form says which is which. A user opening the borderless login window has to guess where to type their ID and where to type their password. Each field should have a visible caption beside it, "ID:" for the first and "SENHA:" for the second. That way the form explains itself and people stop entering credentials in the wrong box.

The Login form's designer code currently builds label1, the close control fechar, textBoxId, textBoxSenha and the BotaoEntrar button with its Click handler. The ID and password boxes have no caption. The only existing label is label1, which is probably a title or heading, so the two input fields stand unlabeled on a form that has FormBorderStyle set to None.

I'll add two plain Label controls in the designer file rather than using placeholder text in the text boxes. Placeholder text disappears once the user starts typing. It would also need extra code, or a newer framework feature, and this form otherwise only relies on basic WinForms controls. Static labels are what the designer produces naturally. label2 reads "ID:" and sits at (50, 82). label3 reads "SENHA:" and sits at (50, 122). Both have AutoSize on and carry TabIndex 5 and 6, so they come after the existing controls in tab order. Labels don't take focus anyway, so keyboard navigation between the boxes and the button isn't affected. Each label has to be constructed in InitializeComponent before SuspendLayout, configured, added to Controls, and declared as a private field.

Since the textbox positions aren't in front of me, I still need to check visually that x = 50 and those y values line up to the left of each box without overlapping it or label1. There's little to test automatically. A manual check should confirm that both captions show up next to the correct fields, that the text isn't clipped, and that the login flow through BotaoEntrar still works.